Three methods in MainWindow are named like WPF click handlers: Passport_Click, Restore_Click and Rollback_Click. They are really async Task helpers that the real button handlers call through RunGuarded. The names mislead readers into thinking they are wired to XAML events. They should be renamed so each name says what the method does.

Right now Passport_Click saves the rollback Passport, Restore_Click restores drivers from RollbackFolder, and Rollback_Click rolls back the update that Watchdog is watching. All three return Task, not void, so they cannot be event handlers. Real handlers elsewhere in MainWindow call them inside RunGuarded. Those handlers check admin rights, ask for confirmation, and disable WatchRollback during the await. The _Click suffix hides that split. It also invites someone to hook one of these methods straight onto a button and skip those guards. I'm renaming them to CaptureRollbackAsync, ApplyRollbackAsync and RollBackWatchedUpdateAsync, which follows the Async convention for Task-returning methods.

I keep the signatures as they are, with the sender and e parameters, because the callers pass those straight through. Cleaning that up would be a separate, larger change. The only callers that must change are the RunGuarded lambdas in the security and watchdog partials. I should also search the XAML for any Click= attribute still naming the old methods, since a stale one would break the build. Behaviour does not change, so I don't need a new test. A successful build and the existing flows still working are enough.